Some generated SQL comes out wrong, and this is most visible on MariaDB. Milliseconds under 100 are written unpadded, so 5 ms is read back as 500 ms. A backslash in a fixed-length string literal is taken by MariaDB as an escape, so the stored value changes. The cleanup of a trailing WHERE, AND or OR also cuts the end off identifiers or values that merely end in those letters, such as FLOOR. The generated literals and clauses should round-trip values exactly.

The trailing-keyword cleanup trims the text, then tests EndsWith("WHERE"), EndsWith("AND") and EndsWith("OR") and removes that many characters. Because nothing checks for a word boundary, any clause ending in a token like COLOR or a value ending in "AND" loses its last letters. I want to require a leading space in each test while still removing only the keyword's 5, 3 or 2 characters, which leaves the separating space in place. That is harmless in SQL and simpler than full tokenising. One edge case is a text that is exactly "WHERE" with nothing before it. It no longer matches, and I need to check whether any caller produces that. In the date literal, Millisecond.ToString() drops leading zeros after the dot, so the fraction is wrong for 1 to 99 ms. A "000" format fixes that.

For AnsiStringFixedLength only single quotes are doubled today. MariaDB also treats a backslash in a literal as an escape, so I double backslashes before the quotes. This branch does not check the backend, so I still need to look at whether Access or SQL Server reach it, because they would keep both backslashes. Related work elsewhere sends MariaDB conditions as parameters and treats DateTime like Date. Tests should pin 5 ms as ".005", a value containing a backslash and a quote, and a clause ending in FLOOR staying intact.